The event type enums carry redundant prefixes and suffixes in their member names, such as IPCEventType.ErrorEvent, WarningEvent and EventUnknown, and MomentumServiceEventType.MomentumEventTypeUnknown. This makes call sites noisy. The member names should be short and consistent, and every call site should be updated so the project still builds.

This file parses two kinds of log text into IPC events. One path checks each event log line for "[ERROR]" or "[WARNING]". The other path looks in the uppercased MySQL log line for the warning, error and note tags and works out where the message starts. Both paths assign IPCEventType.ErrorEvent or IPCEventType.WarningEvent, which are the names being shortened to Error and Warning. The parsing logic itself does not change. I only swap the enum member references and leave the tag checks and the messageStart arithmetic as they are.

The renames probably keep the same underlying integer values. That matters because another reader casts a stored database int back to IPCEventType with Enum.IsDefined, so I still need to check the enum declaration. Other callers use Unknown and MomentumNotRunning, and I still need to look at the rest of the project and at any string-based serialization of these names. A test should check that a "[WARNING]" line maps to Warning, that an error-tagged MySQL line maps to Error, and that the numeric values persisted earlier still round-trip.